Creating a voice item fails for speakers that cannot turn kanji into a reading themselves, such as the new SAPI5 voices, which throw when asked. Dropping in text for such a voice should still give the item a reading. That reading should come from the app's own kanji-to-reading conversion, matched to the text format the voice expects.

Right now CreateVoiceItemAsync fills Hatsuon, when no hatsuon is passed and the serif is non-empty, by awaiting character.Voice.Speaker.ConvertKanjiToYomiAsync directly. The SAPI5 speaker throws NotSupportedException from that method, so creating an item for such a voice would fault. Other speakers may also throw NotImplementedException. I'll route the call through a small static helper. It tries the speaker first. If it catches either of those two exceptions, it falls back to KanjiToYomi.KanjiToYomi.Current.ConvertAsync with speaker.Format, so an English or Yukkuri-format voice gets a reading in its own notation.

I catch only those two exception types on purpose. Real conversion failures from a speaker that does support conversion should still surface and not be quietly replaced. An explicit hatsuon and an empty serif keep their current paths. A test should pin down that a speaker throwing NotSupportedException yields the converter's result for its format. Other call sites of ConvertKanjiToYomiAsync probably need the same look.